The variations panel can only apply a stored variation, and it does so by writing the variation straight into the document instead of going through the shared room-snapshot command path. Users also need to manage variations from this panel. They should be able to save the current room as a named variation with a preview, replacing any variation that already has that name. They should be able to rename one selected variation, delete the selected ones while keeping the current one, and pick a new preview. Without this, variations are hard to organise.

Today, applying a variation first asks `MainPritezaOperations.PrepareToCleanRoomApply(false)` and gives up if the user cancels. It then calls `variationToApply.ApplyToDocument(Get.Document)` directly and follows that with `ChangeManager.PerformUpdate()`. That direct call skips `ApertureCommands.RoomSnapshotApplier`. Whatever that applier does around applying a snapshot, probably undo or other bookkeeping, does not happen when the panel applies a variation. I switch the call to `RoomSnapshotApplier.ApplySnapshot(variationToApply)` and keep the cancel check and `PerformUpdate` as they are. That way both paths apply a snapshot the same way and cannot drift apart.

Adding a variation shows the new-snapshot dialog. Cancel, or a name that fails `NewSnapshotDialog.CheckName`, stops it. If `SnapshotWithTheSameNameAsExistsInQueue` finds a variation with the same name, I delete that one through the `VariationsManager` first. Deleting and then adding is simpler than updating the old entry in place. I then call `AddSnapshot` with the chosen thumbnail, read the new entry back through the returned index, store the chosen viewpoint on its `Info`, and make it current with `SetCurrentProjectVariationInfo`. The viewpoint is set after `AddSnapshot` returns and nothing saves the info again afterwards. I still need to check whether `AddSnapshot` stores the info in a way that makes a later save necessary.

Rename works only when exactly one variation is selected, so any other count returns null. In the selection list a null entry stands for the current project state. For that entry the dialog is pre-filled with `NewSnapshotDialog.GetVariationName()`; otherwise it uses the snapshot's own name. A name that fails `IsSafeFileSystemName` is rejected, because variation names probably end up as file names. The actual work goes to the existing `RenameSnapshot`. The method returns the new name so the caller can refresh the list.

Delete has to leave two things in place: the null entry for the current project state, and the variation whose `Info` is the document's `CurrentProjectVariationInfo`. I compare these with `ReferenceEquals`, because a variation with the same name is not necessarily the current one. I copy the incoming sequence with `ToList()` before looping. The caller may pass a view over the manager's own collection, and deleting from it while enumerating it would break.

Updating the preview uses the same dialog in preview mode. Cancel, or an OK without a thumbnail, leaves everything unchanged. For a real variation I update its `Info` and save it through `SaveVariationInfo`. For the null entry I update `CurrentProjectVariationInfo`, which lives in the document, so only the document's modified flag is needed. I set `Get.DocumentManager.IsModified` in both cases so the user is asked to save.

The menu or button handlers still have to call these four methods and refresh the list afterwards; `UpdateSnapshotListView` already exists for that. `SystemDialogController` has to provide the two dialogs, and the new-snapshot dialog has to support preview mode; I still need to confirm both. Tests should cover these points:
- a cancelled or invalid name adds nothing;
- saving under an existing name leaves a single variation, and it becomes current;
- rename with no selection or several selected does nothing;
- delete keeps both the current variation and the null entry;
- setting the preview of the current state marks the document modified without calling `SaveVariationInfo`;
- applying a variation goes through the applier, and cancelling the room check stops it.